The annotation demo program builds a sticky note and a plain text note, but their local variables are named `note` and `note2`. That naming hides which is which: `note` is actually the sticky note, and `note2` is the ordinary note. Anyone reading the object list, or adding another object, has to look back to see what each variable holds. The variables should be renamed so each name says what it holds. Behaviour and rendered output must stay exactly the same.

At present `Main` creates an `AnnStickyNoteObject` with a yellow fill, black stroke and selected state, and stores it in a variable called `note`. It adds one point at (0.2, 1.5). Further down it creates an `AnnNoteObject` through `Box<AnnNoteObject>` at 2.2, 3.2 with "LightYellow" and stores it in `note2`, setting its text to "A note". Both are later placed in the object list, `note` after the rubber stamp box and `note2` after `stamp`. The generic name belongs to the sticky note, and the actual `AnnNoteObject` gets a numeric suffix. The names run against the types.

I will rename the sticky note variable to `stickyNote` and give the freed name `note` to the `AnnNoteObject`. Then each name matches its type, and the list reads in type terms. I also considered naming the second one `textNote` and leaving the first alone. That would keep the misleading `note` on the sticky note, so it does not fix the real problem. Because the name `note` is reused, order matters. I have to rename every use of the old `note` to `stickyNote` before `note2` becomes `note`, or the two would clash or be swapped. The uses are the declaration, the `Points.Add` call and the list entry, and likewise for `note2`, including its `Text` assignment.

Nothing else should change. The list positions stay the same and no other object uses these variables, though I should search the file for any leftover `note2` or any later use of `note`. The check is that the program builds and renders the same annotations in the same order as before. A quick visual comparison of the output is enough.